The client mishandles several server messages. Avatars arrive as numeric indexes, but the client keeps them as text for the player, for seat members and for the last game's result, and the getter for the player's own avatar returns text too. The lucky-wheel task message now ends with a field listing the lottery tickets each task needs, and the client drops it. The server also sends task lists, bag contents, ball-game wheels and play-time settings ("Svr_TaskList", "Svr_Task", "Svr_UserBox", "Svr_BoxGoods", "Svr_PoolBallWheel", "Svr_PlayTimeSetting"), and the client ignores all of them. Avatars should be numbers, and this data should reach the client.

The message dispatcher splits each server line into fields and switches on the message name. For the player's own member record it reads field 7 into my_member.head_img with S, so as a string. A seat member's field 6 is read the same way. In the previous-game result, each seat entry is a comma-separated "name,head,win" group, and the second part is copied into a string array. GetMyHeadImage returns that string, or string.Empty when there is no instance. The server sends an avatar index, so every consumer has to parse it again, and an empty string has to stand for "no avatar". I want head_img to be an int in all three places, read with I, and GetMyHeadImage to return 0 when there is nothing.

In the result loop the win amount already goes through int.TryParse into a local w, falling back to 0 when the part is missing or not a number. I will move the declaration of w up and parse the head part the same way. Then a short entry such as a bare name, or a garbage avatar part, gives 0 rather than throwing. Reading the avatar part with a plain int.Parse would fail on exactly those cases. The array allocation changes to new int[site_count].

Svr_LpRenWu gains a sixth field: the tickets each task requires, in the same "a,b" form as the costs. I will read it with Ints(S(c, 5)) into lp_renwu.req_lpticket and update the message comment. An older server that omits the field is an open question. S probably yields an empty string past the end, but how Ints treats an empty string still needs a look, so that the result is an empty array or zeros rather than an exception.

For the new messages, the dispatcher stays a thin router. "Svr_TaskList" clears one task list, keyed by the kind in the line. "Svr_Task" adds a task or replaces one with the same id. "Svr_UserBox" empties the bag, and "Svr_BoxGoods" adds or replaces goods by index. "Svr_PoolBallWheel" goes to PoolBall.SetLuckWheel, and "Svr_PlayTimeSetting" goes to GameBoard.SetPlayTimeSetting. Each handler owns its parsing and locking, so the switch only passes along the split fields. That matches how "Svr_FriendEnd" already hands off to FriendTable. Parsing these records inline would make the switch much longer, and the other messages would have no clear home.

Other code has to change too. The head_img fields on the member, seat-member and game-result types become int, and lp_renwu needs a req_lpticket int array. GameBoard needs SetPlayTimeSetting if it does not already have it. Every caller of GetMyHeadImage and every reader of head_img that expects a string has to be updated, probably UI code that loads avatar images.

Tests should cover several cases. A member line with "12" at field 7 should give head_img 12. A result entry "bob,3,100" should give head 3 and win 100. "bob,x,100" should give head 0 and win 100, and a bare "bob" should give 0 and 0. An Svr_LpRenWu line with a tickets field should fill req_lpticket in order. Each new message name should reach its handler, for example an Svr_UserBox line followed by Svr_BoxGoods lines should leave exactly those goods in the bag.